The playthrough tests can't tell whether the game plays sound. Nothing checks that a one-shot clip named from the ink story plays once and stops, that a stamp on a postcard triggers its location's music sting, or that a looping ink clip keeps playing. Without that coverage, audio regressions in Story B at Rivera go unnoticed.

The test harness already drives Story B through Host.Click, Walk, Host.Wait, WaitFor and Shows. But the test scene gives MusicStingMapping an empty list, so no stamp can ever play a sting. Location foley and music clips also aren't registered with Host. A test would only see silence. So I'm filling the scene with one sting for Rivera, keyed by the "fischer" stitch as ChoiceName, using a short placeholder clip. I'm also registering every location's foley and music clip names as placeholder assets. That keeps the audio visible through the same "[Audio name]" markers that Shows reads, instead of adding a separate audio probe.

The new fact should pin down three things. First, dog_bark appears soon after clicking the dog and is gone after a couple more seconds, which shows it plays once. Second, clicking Fischer's stamp shows sting_fischer. Third, after travelling on to the Shepherd, fire_crackle is still marked "loop" ten seconds later. The waits need to be longer than the placeholder clip lengths so that "once" really means it stopped.